Several screens disagree with the game's real state. After time runs out and the month resets, the bank balance and the mint, chocolate and gum counts still show last month's values, so a player can appear to sell candy they no longer own. The withdrawal message reports only the first three characters of the interest (20.50 shows as $20.00). "Buy max" offers one fewer than affordable when the cash divides evenly (e.g. $1000 at $200 gives 4). "Sell max" can fill the wrong count after a refused purchase. Everything shown should match the actual numbers.

Four separate defects show up in this form, and all of them are about what the player sees versus what the game holds. At the end of the month, each of the three location handlers zeroes decChocolate, decGum and the related variables, then refreshes only lblCash. lblBankBalance, lblMints, lblChocolate and lblGum keep last month's text. The bank balance variable is probably also reset just above, since the month is meant to start from nothing. So I want each of those three blocks to also write decBankBalance formatted as currency and put "0" into the three candy labels. All three blocks are identical, so I make the same edit in each. Folding them into a shared routine would be tidier, but that is a separate cleanup.

In the withdraw handler, Amount is computed correctly as TempstorageCash * (30 - intDays) * intInterestRate. It is then converted to the string TempStorageAmount, cut to at most three characters with Substring, and parsed back into Amount before the message box. The comment there already admits that cash received the full amount and only the display is wrong. I remove that round trip and the TempStorageAmount declaration, so the message formats the real Amount with "c". I need to check the lines after the message box for any other use of Amount, such as the balance subtraction. If one exists, dropping the truncation changes that arithmetic too, and that needs a look.

The buy-max handlers compute CInt((decCash / price) - 0.5). The intent is to floor by subtracting half and rounding, but CInt rounds halves to even. When the quotient is a whole number n, n - 0.5 lands exactly on a half and can round down to n - 1. For 1000 / 200, 4.5 becomes 4, and for a quotient of exactly 1, 0.5 becomes 0. Int already truncates toward negative infinity, which is exactly "how many whole units fit". Cash and prices are non-negative, so Int(decCash / price) is the right count, and I apply it to the mint, chocolate and gum buttons. I also keep the mint comment's worked example (8.10 gives 8), restated for Int.

The sell-max handlers fill the box from decMints, decChocolate and decGum. The tests suggest these drift from the labels after a refused buy, for example trying to buy 1000 gum without the cash. Probably the buy path touches the variables before it rejects the purchase. The labels are what the player sees as their holdings, and they stay correct in that case. With the end-of-month fix they are also zeroed, so I read CInt of lblMints, lblChocolate and lblGum instead. Fixing the buy path so the variables never drift would also work, but I still need to check how and where it updates them before relying on that. Reading the labels makes sell-max agree with what the sell check probably validates against.

One edge case: CInt on a label assumes it always holds an integer string. The reset writes "0", and the buy and sell paths presumably write whole counts, but that is worth confirming.

Tests should cover each case. At every location, after running out the days and then buying a mint, the bank label should read "$0.00", the candy labels "0", and selling one mint should be refused. Setting a price of $200.00 with $1000 should make buy-max offer 5. After a refused large gum buy, sell-max should still fill what is actually held. A partial withdrawal of 50 should show the exact interest in the message, credit cash with 50 plus that interest, and leave 50 in the bank.